Two startup-manager bugs need fixing. First, if an autorun entry is turned off and then can't be written back to the registry or startup folder, for example because its command is empty or the Run key is gone, it still shows as enabled and disappears from the disabled file. It should stay off and stay recorded. Second, the Autorun screen's Refresh button and the Extensions screen's Scan and Clean buttons do nothing until the screen has been selected once.

In StartupList, setting an element's IsEnabled to true calls element.Create() and moves on as if it worked. When Create writes nothing, the element stays marked enabled. It is then left out of the serialized disabled list, which only keeps items that are not enabled, so the entry is lost from both places. I will check after Create whether the registry value or the startup shortcut really exists. Registry elements are checked through GetKey and GetValue. Startup-folder elements are checked with File.Exists, which only applies to sections from StartUp up to SpecialCount. If nothing was written, I set IsEnabled back to false and return before the save. I don't want to trust Create to report its own failure. A test should turn off the tray entry, clear its FilePath, turn it on again, and then assert three things: it is still off, there is no HKLM Run value, and it is still disabled after reloading the file.

The other bug is about commands. The shell builds the view and binds RefreshCommand, ScanCommand and CleanCommand before Initialize runs, but those commands are only created inside Initialize, so the bindings pick up null. I will create them in the AutorunViewModel and ExtensionViewModel constructors instead. Tests should construct each view model with a null argument and execute the command without calling Initialize.